The OPC UA Server XML export checks for its template file, and for an existing output file, through the project's own FileHelper wrappers. The export should use standard .NET file checks and deletion directly, without that wrapper, while keeping the same behaviour: report a missing template, and replace any existing output.

Right now the export calls FileHelper.ExistFile to verify that ConstConfig.HmiOpcuaServerTemplePath is present. If the template is missing, it sets result.Success to false and gives the "缺少OPC UA Server导出xml模版文件" message. Later it calls FileHelper.ExistFile and FileHelper.DeleteFile(path, true) before xmlDocument.Save(path). I'll switch these to File.Exists and File.Delete. That removes this method's dependency on the helper and makes the logic plain to read.

What the helper's second argument, true, actually does is unclear. It might force-delete read-only files, or swallow errors. File.Delete throws on a read-only file and on a locked file, so that behaviour probably changes. I need to look at the helper before I treat the two as equal. The file should also import System.IO, and I still need to check that.

A test should pin down a few cases. A missing template gives the failure message. An existing output file is replaced. A fresh path saves without error.